The plant lookup components use local variable names that say nothing about what they hold. In this class, GetDataValue builds its result in a variable called `obj`, and GetSchemaTable keeps its return status in `success`, even though it holds a Result that may not be a success. Sibling classes are worse, with names like `o`, `nRet` and `heyQuerty`. Readers have to trace each method to see what a variable means. I want these locals to have names that describe their role, consistent across the plant classes, with no change in behaviour.

GetDataValue in this class switches on the upper-cased column name. For most columns it calls LoadByKey when CanAutoLoad allows it. CODE is the exception and never auto-loads. Each case reads one field of `_plantConditionBaseData` into a local. Anything not listed falls through to base.GetDataValue, and the local is returned. That local is named `obj`, which describes its type and not its purpose. GetSchemaTable starts a Result at Result.Success, fills `m_SchemaTable` inside a lock on `m_SchemaTableSync` when it is null, sets the out parameter and returns that Result. Calling the variable `success` suggests a guarantee the type does not make.

The same pattern appears across the sibling plant classes, so I want one vocabulary for all of them. A column value becomes `value`, a Result becomes `result`, a column index becomes `index`, and a dirty flag becomes `changed`. Where two flags exist, as in the color class, each is named for what it triggers, `notifyParent` and `raisePropertyChanged`. Here that means `obj` becomes `value` and `success` becomes `result`.

I considered a broader cleanup, such as collapsing each case into a direct return or dropping the local entirely. I am not doing that. It would change the structure of generated-looking code repeated across many files and make review harder. A pure rename keeps every branch, the LoadByKey calls and the fall-through to the base class exactly as they are. Careful editing matters, though. In GetDataValue, `value` does not clash with a parameter, because the method only takes `name`. In the SetDataValue methods of other classes the parameter is already called `value`, which is why their Result local becomes `result` and not `value`. I need to check that no renamed local in those files shadows or collides with an existing parameter or field.

No behaviour changes, so there is nothing new to test. Existing tests on GetDataValue for each column name should still pass. Those include the unknown-name fallback and the CODE case that skips auto-load. GetSchemaTable should still return the Result and populate `oTable` as before. A clean build across all the touched plant files is the main check.